The transfer job fails or writes wrong data in several places. When a group changes, the statistics for the file just closed are filed under the next group's buyer, supply chain ID and firm/line value, not its own. Six-digit firm numbers and invoice dates make the credit-note slice throw. The execution date string depends on the machine's regional settings. The error handler's line-number lookup can throw inside the catch when the stack trace has more than one frame. Each closed file should be recorded with its own group's values, six-digit values should work, and the date and error reporting should be reliable.

Right now, when the order number changes, the loop keeps the old order number in lcBeforepono so the trailer of the closing file carries it. It then calls setUserImportFilesstat with lcBuyerban, lcsupplychainid and lnLine. By the time of that call, these probably already hold the new group's values, because they are read from the current row. So the closed file's statistics row names the wrong buyer, supply chain and line. The fix should follow the lcBeforepono pattern. At the same point, before anything is reassigned, I save the three values into local "before" variables and pass those to setUserImportFilesstat. I have not checked exactly where each variable is reassigned between that point and the call, so I need to confirm that saving them alongside lcBeforepono happens early enough. lnRowcount and lnCount I leave alone. The existing comment says the count is reset only after the stats call, so those counts already describe the closed file.

Both credit-note branches take Substring(4, 3) of a number's string form. That is the firm number lnLine in one branch and the invoicedate value in the other. A six-digit value has only two characters from index 4, so the call throws. I want to take up to three characters, capping the length at the string length minus 4. Two digits then come through and the existing PadLeft(3, '0') turns them into three. Values of seven or more digits behave as before. A four-digit value still gives an empty slice that Convert.ToInt32 rejects, and a shorter one still throws in Substring. The comment says this path is for six or more digits, so I assume the surrounding condition keeps those out. That is worth checking.

The date string uses "dd/MM/yyyy". In .NET the slash is the culture's date separator, not a literal character. On a machine with a different separator, the output changes and anything matching on slashes breaks. Passing CultureInfo.InvariantCulture keeps the slash fixed. The call that receives the DateTime itself is not affected.

The catch block checks the stack trace with the regex "line+ \d". It then takes IndexOf("line") plus 6 and converts everything from there to the end. With more than one frame, trailing text follows the number, so Convert.ToInt32 throws inside the handler. Plain IndexOf also finds the first "line" anywhere, which may not be the occurrence the regex matched. The offset 6 also looks like it skips one character past "line ", which may drop the first digit. I will reuse the same pattern with a capture group and convert only the captured digits. The check and the extraction then agree on which occurrence they use.

I considered swapping the catch-block Substring for a split on whitespace. Using the regex that already guards the branch is simpler and matches exactly what was tested.

Tests should cover a few cases. Under a culture with a non-slash separator, the execution date string must still contain slashes. Across a group change, the statistics row for the closed file must carry the previous group's buyer, supply chain ID and line, while the next file gets the new ones. A six-digit firm number and a six-digit invoice date must yield the two characters at index 4 padded to three, and a seven-digit value must be unchanged. A multi-frame stack trace must give just the first line number without throwing.